Archives written by our NAR writer do not always read back correctly. Images can be missing or fail to load. Empty manifest elements confuse the parser. The missing-file warning prints an object instead of a file name. A written archive should read back complete, and the warnings should name the missing files.

Writing and loading the images both check `Images` for null but then iterate `ImagesEx`. If the two ever differ in nullness, the images are either skipped silently or the loop throws. `Images` is probably a view derived from the richer list, so the check should test `ImagesEx`, the list that is actually used. That applies in the manifest writer and in both `LoadImages` and `LoadImagesEx` in `NarReader`. In `NarReader`, the missing-file warning prints `group[i]`, but `nameFunc(group[i])` is the file name that was looked up, so the warning should print that.

`ReadNextTextValue` always calls `Read()`. On an empty element such as `<UseCase/>`, this moves the reader past the element, and the method returns null. The caller then probably skips or misreads the next node. The fix is to return "" and leave the reader where it is when `IsEmptyElement` is true. An element written as an open tag followed directly by its end tag should also give "", not null. Only a non-text child still gives null.

Tests should cover three things. A full write-then-read round trip must keep the images, properties, thumbnails, viewfinder frames and data files. An image written without properties must read back with null `Properties`. A manifest that lists missing files must be trimmed on open, and the trace must name the missing file.